When the scanned code returns a scatter order, the continuation that updates the page is not awaited and may not run on the UI context. Separately, a failed BOM quantity check ("0") is not detected, so failing items pass. Both should work reliably.

Right now the scan handler awaits `viewModel.GetScatter().ContinueWith(async a => ...)`. With an async lambda, `ContinueWith` returns a `Task<Task>`. Awaiting that only waits for the outer task. The inner work can still be running, and exceptions from it are lost. It also runs on the default scheduler, so setting `IsShowRO` and clearing `ScanText` may happen off the UI context. I plan to pass `TaskScheduler.FromCurrentSynchronizationContext()` and call `Unwrap()`, so the whole continuation is awaited on the calling context. I'm keeping the `ContinueWith` shape rather than rewriting to a plain await, because the body checks `a.IsCompleted`. The `BeginInvokeOnMainThread` focus call can stay as it is.

In the BOM check, the failure test compares `CheckValue` to "0". The result returned for `CheckBomQty` probably lives in `arrNewValue[0]` instead, so the "0" case never triggers. I'll compare `arrNewValue[0]`. I still need to confirm `arrNewValue` is always non-empty on that path. A test should check that a "0" result shows the note and leaves the item open, and that the order panel appears only after the lookup finishes.